Touch handling in the drawing/diagram code can crash with a null reference. It happens when a touch lands on the TT diagram with only one of the operator or row stack present, when note shapes are selected without a page, and when a tapped drawn shape is not the top-most item. Touches in these cases should be handled without exceptions, and the tap should go to the shape actually under the finger.

The "touching on the TT diag" branch is guarded by `(op != null) || (rowStk != null)`. That lets the body run when only one of the two is set. The body probably dereferences both, so a touch with just an operator, or just a row stack, can throw. Both must be present, so the condition should use `&&`. I need to check that no case with only one of them needs separate handling. In the note-shape selection path, `page.get_NoteShapesInSelected` is called with no guard. A null-conditional call skips it and still returns, which matches the early-exit intent of that branch.

In the tap handling, the code adds `shape` to the selected drawn shapes. It then casts `topMostBase` to `MyDrawnShape` to call `MyShapeTapped`. If `topMostBase` is a different type, or not the same object as `shape`, the cast throws or the tap goes to the wrong target. Calling `shape.MyShapeTapped` keeps selection and tap on one object. Tests should cover a TT-diagram touch with only one of op/rowStk set, note selection with a null page, and a tap where `topMostBase` differs from `shape`.